The `FindControlLabelPosition` enum in BaseControls names its left-side member `Left`. Its member names should be clear and consistent. Every designer file that sets `LabelPosition` to the old member then has to use the renamed one, or the forms will not compile. Rendering must not change.

Right now this PQRI edit control's designer code sets `findGender.LabelPosition` to `FindControlLabelPosition.Left`. The enum member is being renamed to `LabelLeft`, so this assignment will stop compiling. The fix is to point it at the new name. Layout should stay the same, because the member keeps its meaning: the label still sits to the left. I am not touching `LabelText` "Gender", `Location`, `Margin` or anything else. I could keep an alias member to spare the edits, but two names for one position would just bring the ambiguity back. So I'd rather change every use, whether that means hand edits or letting the designer re-serialize.

The same swap has to land everywhere `FindControlLabelPosition.Left` appears. That covers find controls in the Clinical edit controls, age group, gender, EM bullet, SNOMED concept ID, patient find and observation defaults. It also covers timespan date controls such as `tsApprovalDate` and `_timespanDate`. Code-behind or serialized resources may reference `.Left` too, and those still need a look. A clean full build is the main check. Opening a few forms to confirm the labels still sit on the left would pin down that behavior did not change.